Under Mono, the main window sometimes refuses to close. This happens after an input box, even an empty one, has failed validation. Closing should be blocked only when the user answers the save-project prompt that way, not left blocked by a validation failure the user has already moved past.

The form's closing handler first calls SaveCurrentSettings, so the language and device are written even if the close is later cancelled. If m_bDirtyFlag is set, it then asks through MsgBox whether to save the project data. The handler never touches e.Cancel on its own. It leaves whatever value the event came in with. On Mono, that value arrives already set to true when some input control has failed validation, including an empty one. When that happens the window stays open even though nothing in this handler asked for it.

I plan to reset e.Cancel to False after saving settings and before the dirty check. That way the only thing that can keep the program open is the prompt that follows. I prefer this over chasing each control's Validating handler, because the behaviour comes from the runtime, not from any one control. One thing I still need to check is how each prompt answer sets e.Cancel further down. A test should run on Mono, fail an input box's validation, and then confirm the close goes through when the data is clean.